The card tools load no card data. The loader reads the editor's set files into its own data folder and then tries to load Card1.xml to Card4.xml, but loading does nothing and copying from the editor copies nothing. So the viewer cannot show a card's name, type or rules text next to its art.

The folder paths are also written with backslashes, which breaks them off Windows.

The tools should read the same card XML the game reads, keep what the card editor last saved, and let the viewer find a card by its art (icon) id.

Today the loader's Init points at a backslash-separated data folder and calls CopyConfigFromCardEdit and then Load for four card files. Both are empty: the copy always reports that nothing was copied, and Load ignores its path. The viewer asks for names and types using the old ECT_* type names, which the game's ECardType does not use (it has Creature, Hero, Magic, InstantMagic, CreatureWeapon, HeroWeapon). So nothing connects the tools to the card tables. What is missing is a reader for the game's card format plus a place to keep the cards by id.

I will add a small singleton card store to this file. It mirrors how the game exposes its tables: a Hashtable keyed by card id, a LoadCardData that takes the XML text, and a GetCardData lookup. The lookup goes through CardData.GetBaseCardId, so variant ids resolve to their base card. I still need to check what type GetBaseCardId returns, because Hashtable keys compare boxed values, and an int key will not match a stored ushort m_Id.

I could parse inside the loader class instead, but then the skill and argument readers that the game's data types expect would have nowhere to live. So I keep the static helpers on the same class as well: ReadSkillConditions, ReadSkillEffect, ReadArg and the card, slot, compare-value and special-ability readers. The game types' ReadCardArgsFromXml methods probably call back into these, and that needs a look. The tools show no stats or skills, so a card node is read only for ID, SetNo, IconCardId, Type, Rarity, Color, Name and RulesText.

There are some edge cases in card reading. A duplicate ID logs an error, and the later node is skipped without touching the first. IconCardId defaults to the card's own id, and it changes only when the attribute is present and greater than zero. In ReadArg, an unknown argument element name sets the option type to None, logs the name and fails. In card options, Level, Power, Life, Slot and CardCount take only the first matching child. CardFlag, SndType and SpecialAbility children are gathered in document order, and their arrays stay null when no such child exists.

The other files change with this. Load should read a file only if it exists and feed its text to the store. CopyConfigFromCardEdit should create the data folder, then copy N.xml for sets 1 to 4 from the editor path over CardN.xml. The data folder moves to Application.dataPath plus "/DataConfig/". Every backslash join in the editor paths becomes a forward slash. The loader gains name, type and rule lookups by icon id that scan the map and take the first card whose m_IconCardId matches. They return an empty string, or ECardType.None, when none does. The viewer switches to the game's type names and the renamed data class.

A test should load an XML string with a few Card nodes. It should check that a duplicate ID keeps the first card. It should check that IconCardId of 0, absent, or a positive value gives the right icon id. It should confirm that non-Card root children are ignored. It should check that a missing CardN.xml adds no cards and does not throw. It should check that two cards sharing an icon id resolve to whichever the map yields first. For ReadArg, a test should cover one scalar name such as CardColor, a nested Card option with a Level child and two CardFlag children, and an unknown element name returning false with None set.